The tool editor dialog shows its controls but does nothing with them. Opening it does not load the current tool's values. Edits to type, dimensions, coolant, comment or parameter set are not written back, and nothing is stored when it closes. A locked tool can still be changed. The cutting-speed and chip-thickness fields stay empty. There is no picture of the tool. The editor should show the current tool, apply each edit, refuse edits to a locked tool, derive the cutting data, draw a side view and save the tool list on close.

Right now DLG_TE holds a few helpers, ending in a function that probably includes IS_Locked. There are no handlers for the controls, for showing and hiding the form, or for painting the preview box. The TE_ controls are named systematically: TE_V_ and TE_C_ for values and check boxes, TE_B_T_ for the type buttons, TE_B_Cool_ for coolant, and TE_SDR_ for cutting data. I want to use that naming scheme rather than write one handler per control.

I'll add a single Global_Events.Change handler. It filters on "TE_" and turns the part after "TE_x_" into a ToolProperty with To_E. Where a control carries a ControlText, that text takes priority, and it falls back to the name for a control like TE_C_Round_Tabs. Two on/off cases need different handling. A PictureButton reports its Aktiv state before the click, while a check box reports it after. So Cool_Flood and Cool_Mist invert the state, and Round_Tabs, TDT and TDD take it as it comes. Comment is stored as a string and everything else as a double. After each edit I refill the controls, invalidate the preview and call Send_Tool_Change. Enter and Escape in the forwarding fields close the dialog, as DLG_Info does. I still need to check that the form's Load subscribes _C and _F, probably with the remove-then-add pattern CncDialog uses.

Locking goes first. Any event other than TE_B_OK, the parameter set list or TE_B_Locked itself is checked with IS_Locked. If the tool is locked, the controls are reset with Fill_TE(False) and the handler returns, and IS_Locked probably starts T_Lock. The tick counts Lockflash down with Pre_Dec and hides the lock on odd counts, so a count of 4 blinks twice and ends visible. Hiding the form stops the timer and makes the lock visible again, so it cannot be left hidden. A double click on the lock toggles it between 0 and 1 with Loop_Through, which matches the tool list.

The name is taken on LostFocus and when the form hides, not on every key. Renaming can be refused when the tool is locked or the name is empty, or a number can be appended when the name is already taken. Writing the result back shows the user the name the tool really has. For the same reason, Fill_TE sets name, comment and the parameter set list only when All is true, which happens on show, so refilling after an edit does not overwrite text being typed. Fill_Controls walks the control tree recursively. It takes Unit, Min and Max from Tool_Init.TP rather than from the designer, and it shows values the parameter set leaves undefined in brackets via GS_Bracketed. On hide it also calls TLS.Save and re-measures mw.MW_LST_Tools.

The cutting data is computed for three columns: "", "_F" and "_D". Cutting speed is π·D·n/60. Chip thickness is F·60/(n·flutes), and the drilling column takes its feed from Fz_D. Typing into a TE_SDR_ field works the formula backwards, so a typed Vc sets the rpm and a typed chip thickness sets the feed.

The preview builds a half profile from Preview_Z, mirrors it and closes it with a shank one diameter tall. Profil rises linearly from the tip diameter to full diameter at H_Cut. I'm inferring that shape, and the guard on T_R <= RT keeps it from dividing by zero. Thread, laser, T-slot and Obenunten tools are drawn flat, and every other type uses T_R2Z. A thread cutter gets teeth only when Pitch > 0 and 2R/Pitch <= 40, so a tiny pitch can't flood the paint, and the paint is wrapped in Try.

Tests should check that setting Vc and reading it back returns the same value in each column, including the Fz_D case. An edit to a locked tool must revert while the lock toggle still works. The flash must end with the lock visible. A duplicate name must come back with a number. Hiding the form must save the tool list.